The cloud server addresses for sync, licensing, branch requests, POS shipments and the update version file are hardcoded as literal strings in many classes. Moving to a different server, or filling in the still-placeholder update URL, means editing and rebuilding code in several places. These addresses should be set once in the application's configuration instead.

Right now each caller builds its own literal URL. DataSyncService has the sync host typed into ApiUrl and into PullCatalogAsync. Both license checks repeat the licensing host. The material-request view has the branch-cloud host, and the shipments view has the POS-cloud host in two places. UpdateManager keeps a const VersionFileUrl that still holds a placeholder message. The new end-of-day upload and cloud-restore code need the sync host too, so a single source is overdue. The Settings class already exposes ConnectionString through an attribute-backed property. I will add application-scoped string properties in the same style for each base host and for the version-file URL. Defaults are the current hosts, so behaviour stays the same until someone changes the config.

Callers will append their own path, such as "/api/check-license". So the stored base URLs must not end in a slash, or the result gets a double slash. The update URL keeps its placeholder default, and UpdateManager's const becomes a static property reading from settings, because a const cannot hold a runtime value. A test should check that each composed URL equals the old literal under the default settings.